Subclasses of the abstract custom-view menu entry have no constructor that takes an id and a name. There is also no way to say whether such an entry stands for a group of its own. That choice decides whether a menu it shows returns to the parent group after an action.

Today MTCustomViewEntry declares only its group-name constants, the abstract GetViewController and an ActionName getter that returns Name. With no constructor of its own, subclasses cannot build it from an id and a name. The menu types around it are getting constructors that pass these to their bases, such as StandardMenuGroup and ContextualMenuEntry, so I add a protected constructor that forwards aId and aName to the base. Protected fits because the type is abstract.

I also need a flag so the view controller knows what to do after an action. It should go back to the parent group only when the entry is not a group itself. A plain settable Group bool is enough. It defaults to false, so current entries keep going back to the parent. AddEntry now sets Parent, which gives that return a target. The comment on ActionName warns that it depends on a readable Name. I drop it, though whether the base exposes a Name getter still needs a look. A test should build a subclass through the new constructor and check that ActionName equals the given name. It should also check that Group starts false. The code that shows the menu has to read Group, and that code still needs to be checked.